Endless road segments misbehave when the configured first extreme level lies outside the levels the groups actually use. If it is above every group's level, the extreme point is never set. If it is below every group's level, it becomes a negative index. Either way, the endless run should still reach sensible extreme segments instead of misbehaving.

LevelDictionaryToNormalizedLevelList walks currentLevel upward from zero until every dictionary key has been counted. It records normalizedFirstExtremeLevel only when currentLevel equals firstExtremeLevel. When firstExtremeLevel is higher than the largest used level, the loop stops first and the value is never written. So I keep looping while currentLevel is at or below firstExtremeLevel as well, which makes it the index of the last group at or below it. When firstExtremeLevel is below the lowest used level, the assignment runs before any group is added, so Count - 1 is -1. Clamping to 0 treats every level as extreme. Clamping seems cleaner than rejecting the configuration, because both outcomes have an obvious meaning. The existing loop relies on non-negative levels, and extending the bound keeps that assumption.

A related overflow probably sits in the scene group's GetExtremeSceneName. It draws from numberOfExtremeScenes even when fewer scenes exist, so that range should be capped at the scene count. Tests should pin down two cases. Groups at levels 1 and 2, with what is probably a default extreme level of 0, should yield only extreme segments. Groups at 0 and 2 with the extreme level at 5 should play both groups once, then repeat the last. A one-scene route should also keep working.